The refresh helper on the Grundlagen view model is misnamed. Its name suggests it refreshes the scorecard, but its documentation says it calls NeuFormular on the FormEingabeViewModel. The helper and its callers should have a name that matches what it actually does, so maintainers aren't misled.

Each Grundlagen sub-view model ends its save and delete handlers the same way. In this file those are the house indicators. It clears the selection, calls GrundlagenVM.aktualisiereScorecardVM, and rebuilds the display view. By its own documentation, that helper finds the form-entry control in the main window and calls NeuFormular on its FormEingabeViewModel. So the name promises a scorecard refresh when it really resets the form entry. A nearby comment also wrongly calls tab index 1 the assessment tab when it is the Grundlagen tab. I'm going to rename the method to aktualisiereFormEingabeVM rather than change what it does, because the behaviour is fine; only the name is wrong.

Renaming means every call site has to move with it. Here that is the save path and the delete path. The delete path runs whatever the user answered, so its call stays where it is. The same two paths also exist in the Zeitraum, Team and team-indicator view models, and the comment that talks about refreshing the scorecard needs rewording. There should be no change in behaviour. The build compiling with no remaining references to the old name is the main check.